The local variable in `paddgrupos.executeSubmit` is misspelled as `objparddgrupos`, with a stray "r". It should match the class name so it reads `objpaddgrupos`. This keeps the submit code readable and makes it easy to search. The sibling procedures need the same naming cleanup.

Right now `executeSubmit` declares `objparddgrupos`. It creates a new `paddgrupos`, copies the caller's context into it with `SetSubmitInitialConfig`, and calls `initialize()`. It then hands that instance to `ThreadPool.QueueUserWorkItem`, wrapped through `PropagateCulture` and `executePrivateCatch`. The name adds an "r" that the type name `paddgrupos` doesn't have, so searching for the class name misses the variable. The variable is purely local, so this is only a naming problem, not a bug. I'll rename it to `objpaddgrupos` at every use inside the method and leave the logic and call order alone.

The same misspelling shows up in the submit code of `paddsbgrupos`, `paddcateg` and `paddbandejas`. I'll fix those to `obj` plus the exact class name. `pcnv660` uses the generic `executePrivateObject`, and I'll rename it to `objpcnv660` so it follows the same pattern. Because this is a local rename, behavior can't change. The check is simply that everything compiles and a submitted run still reaches `executePrivateCatch`.